In the offset-across command, the selected line is never evaluated right after the user picks it. So any information derived from that line is not available, or not reported to the console, before the user is asked for the offset distance. The mode and side choices also start with no default. The command should evaluate and report on the picked line immediately, and should start with sensible defaults: entire line, and the right side.

Right now the selection callback passed to SelectionHelper.SelectEntity only checks the entity with CheckLinestring. The accepted entity is not kept on inputData, so nothing after selection knows which line was picked until later steps. I want to record the entity as inputData.CandidateLineToOffset inside the predicate. Only entities that pass CheckLinestring should be stored. Chaining the assignment after the check with && does that, and the extra != null test keeps the predicate returning true for a valid pick. It is compact, though a little clever.

After a successful selection I call EvaluateLine with the assumed project from platform.ClientSupport.InputSettings, inputData, the candidate, Point3D.Undefined (no pick point yet), and platform.WriteToConsole. That way feedback appears before GetOffsetDistance runs. This probably needs a CandidateLineToOffset property on OffsetAcrossInput, and EvaluateLine must accept an undefined point. Both still need checking.

The _offsetModeKeywords and _sideKeywords groups are now built in their field initializers, defaulting to KeyEntire and KeyRight. Code that used to construct them elsewhere should be looked at, because it may now overwrite these defaults.

Tests should cover two things. First, a rejected entity leaves the candidate unset. Second, a valid pick is evaluated and its output reaches the console before the distance prompt appears.